The scroll-view setup in the mod manager UI spells out zero and one vectors by hand when setting anchors and size deltas. That is noisy next to neighbouring code that already uses the built-in shorthands. Tidy these spots for readability, with no change in layout behaviour.

The viewport's RectTransform gets anchorMin and anchorMax built from literal new Vector2(0f, 0f) and new Vector2(1f, 1f). The content rect's anchorMax and sizeDelta are built the same way. The offsets and anchoredPosition next to them already use Vector2.zero, so the mix reads as inconsistent. Vector2.zero and Vector2.one give exactly the same values. Swapping them in makes the stretch-to-fill intent of the viewport obvious at a glance and keeps runtime behaviour identical. I leave the vectors that are not all-zero or all-one alone: contentRect.anchorMin (0,1) and the pivot (0.5,1). Only the pivot has no named shorthand (anchorMin equals Vector2.up), and a helper for it would add indirection without making anything clearer.

Nothing else should need to change. No signatures or logic move, and the layout-group setup after this code is untouched. A test adds little beyond checking that the built viewport still stretches fully and that the content is top-anchored with zero size delta, which existing UI checks probably cover already.